The test host's main scene puts the item registry on the per-scene Managers object, so it is destroyed on every scene load. In the game it persists, and the mod registers its products once. Cash is also created as a plain item definition rather than the game's cash type. The host should behave like the game on both points.

Right now MainSceneBuilder.Build adds Registry to the "Managers" GameObject. That object is rebuilt on each scene build, so the registry dies with the scene. Anything the mod registered only once disappears after a reload, or gets duplicated if Build runs again. The fix is to create the registry only when Singleton<Registry>.Instance is null, give it its own GameObject, and mark that object DontDestroyOnLoad. I'm choosing this over keeping it on Managers and re-registering items on every build, because the game doesn't re-register. The later AddToRegistry calls use a local `registry`, and I should check how that variable is obtained so it points at the surviving instance and not a stale one. I also need to check that a second Build doesn't add the baggie, cash and other items twice.

The cash item should be created with CreateInstance<CashDefinition>, because code such as the dates/handover flow probably type-checks cash. A test should reload the scene and confirm the registry and its items survive, with no duplicate entries and cash resolving as a CashDefinition.